The headless runner can tap buttons on UI views and type into input fields, but it cannot touch anything in the 3D scene or press a key. So the lobby's troopers and the top-list board cannot be tapped, and the back key (Escape on Android) cannot be pressed. Tests get around this by dispatching the events the game code would raise, which skips the very input handling they ought to check. I want the runner, both from its command prompt and from tests, to touch named scene objects and press keys like a real player. I also want a way to list what can be touched.

Today the runner's command loop knows views, tap, type, frames, idle and quit. Tap calls a public method on a view, and type sets an input field's text. Both stop at the UI layer. Nothing drives Input or the physics raycast, so any behaviour that starts from a camera ray hitting a collider, or from a key going down, cannot be reached. The tests show what that costs. To open the trooper screen they dispatch LobbyCameraEvent.ClickedTrooperInfo on the lobby camera's dispatcher. To open the top list they dispatch LobbyCameraEvent.TopList. To test quitting they dispatch LoobyScreenEvent.Quit on the lobby screen. None of this exercises the click detection or the back-key handling that real players go through.

The engine's Input and Physics already expose settable state, so I can simulate a touch by driving it. I set Input.mousePosition to the middle of the screen and point Physics.UnderPointer at the target's collider, so any camera ray that frame reports a hit on it. Then I set MouseDown for one frame and MouseUp for the next, which is a quick tap spread over two frames the way game code polling GetMouseButtonDown and GetMouseButtonUp expects it. A key press works the same way: set Input.KeyPressed for one frame and clear it back to KeyCode.None. I put the resets in finally blocks. If a frame throws, a stuck mouse button or a stale UnderPointer would otherwise leak into the next command or test. I make TouchObject and PressKey public static so tests can call them directly instead of dispatching events, while the runner commands also run until idle afterwards.

To decide what "touchable" means, I take the active, enabled colliders whose tag is not "Untagged", found through FindObjectsOfType<Collider>. The tag filter keeps the list down to things the game probably cares about and leaves out floors and scenery. The new objects command prints each name with its tag. The touch command matches a name case-insensitively and throws an ArgumentException if nothing matches. Because touch takes the first match, duplicate names are ambiguous. Tests avoid that by passing the GameObject itself, for example the LobbyTrooperView whose Vo is the first trooper. The key command parses a KeyCode name case-insensitively with Enum.Parse, so a bad name throws. I need to check that the loop's error handling reports these exceptions rather than crashing.

I also need to update the help text in the default branch and the summary comment so they list objects, touch OBJECT and key NAME and mention that tests use TouchObject and PressKey. TouchObject reads the target's Collider through GetComponent. For an object whose collider sits on a child, that returns null and the touch would miss. That probably needs a look for the lobby troopers.

The tests should pin down the real paths. Touching the first lobby trooper should open TrooperScreenView for that trooper. Touching "TopList" should open TopScoreScreenView with scores sorted. Pressing Escape in the lobby should show the confirm panel, where cancel leaves QuitRequested false and the camera not Blocked, and confirm sets QuitRequested.